Two controller-input bugs to fix. On the main menu with nothing highlighted, pressing a direction crashes instead of doing nothing. Leaving a level back to the chapter screen always resets the selection to the first chapter. It should come back on the chapter the player was on, so players don't lose their place.

Today ControllerInput assumes there is always a selected element. The analog-stick branch checks m_SelectedElement.m_PuzzleSlider for Left and Right, and UpdateSelection reads m_SelectedElement.m_PuzzleBlock. Both dereference a null when nothing is highlighted. One fix would be to always force some element to be selected. I'd rather add null guards where the code dereferences it, so that moving from nothing simply does nothing. While here, GetClosestElement computes Mathf.Cos(45) on a value that is meant to be degrees, so the threshold needs converting with Deg2Rad.

Separately, ChapterScreen hard-codes m_Chapters[0] as selected. It should select m_CurrentChapter. When controller input isn't allowed, it should jump to that chapter instead.

Tests should cover both. First, clear the selection on MainMenu, call MoveSelection Down, and assert the selection stays null without throwing. Second, after buying and backing out of the level, go back and then down, and assert m_CurrentChapter is 2. That shows the screen remembered the chapter and navigated from it.